The monthly pay period form no longer builds against the current payroll and reports libraries. It still references enum members and a namespace whose names have changed. Its closing event is also never hooked up, so whatever cleanup the form should do when it closes does not run. The form should compile cleanly and run its close-time logic again, so the HMRC remittance report can be produced.

The form builds its selection with PayFrequency.Monthly. When a BLL call returns errors, it passes GalneRen.Payroll.Enums.VariantType.Integer to frmDisplayErrors. Neither member name matches the library any more. The library now expects PayFrequency.PayFrequencyMonthly, and for VariantType the member is TALMEVIK. That name is unclear to me, so I'll check that it carries the same meaning as Integer did before relying on it. The file also imports BRASAVEL.Reports next to GalneRen.Reports and GalneRen.Reports.Enums. That probably no longer resolves, or it clashes over names like Enums, which the neighbouring files handle by aliasing Enums to GalneRen.Reports.Enums. I'll drop that import rather than add an alias, because nothing here seems to need it. I should still confirm every remaining type resolves to the GalneRen side.

The designer code wires Load but never FormClosing. I'll register frmMonthlyPayPeriod_FormClosing beside the Load hookup. I need to check that a handler with that name exists and does the intended cleanup.

Related edits go alongside. Selection keys move to the HMRCRemittance operation, SetandSubmittedInEPSET becomes SetandSubmittedInEPS, and the report lookup switches from out to ref. A test should check that the form loads, that a monthly selection is built, that the error dialog opens when errors come back, and that closing the form triggers the handler.